The tank enemy hurts too much, and its muzzle flash is never seen. While the player is in its line of sight, health drains every frame instead of once per shot. It also queues a new spark on every attack call. The flame puff is destroyed almost as soon as it is spawned. Damage should follow the firing cadence, and the flash should actually show.

In TankEnemies' attack path, each call runs `Invoke("Spark", 0.5f)` and then raycasts toward the player. If the ray hits something tagged "Player" or "MainCamera", it takes 2 from `PlayerProperties.playerHealth` on the spot. That means the loss scales with frame rate rather than with shots fired. The spark calls also pile up, because every frame adds another pending invoke. On top of that, Spark destroys its flame clone after 0.000007 s, so the effect never renders. Spark already re-arms itself every 25 s.

I'll only schedule Spark when `IsInvoking("Spark")` is false, which keeps one pending spark at a time. I'll gate the damage on `Time.time > stopMiniTankFireing && Time.time > nextFire`, the same timers the firing logic uses. I'll give the puff a 1 s lifetime. The sibling enemy scripts get the same treatment, so their behaviour stays consistent with this one.

The blood-texture flag still sets on every hit. I'm leaving that alone because it is only visual. Tests should pin down three things. First, health drops by 2 at most once per fire window. Second, only one Spark invoke is pending at any time. Third, a flame clone still exists shortly after it spawns.